The helper that labels a GameObject's Image colour as " green", " red" or nothing is hard to follow. It matches a pattern, checks two colours, then picks the label again from the green channel. Readers of the scene dump should see the colour-to-label mapping directly, with the same output as now.

Today `Colour` is one expression. It pattern-matches the nullable `Image` colour into `colour`, checks whether it equals `Color.green` or `Color.red`, and only then decides the label by testing `colour.g > 0`. That gives the right answer, because green has a green channel above zero and red does not. But the reader has to work out that the channel test is only reached for those two exact colours. The label is chosen twice, in two different ways.

I'll turn it into a block body that keeps the nullable `Color?` from `GetComponent<Image>()?.color` and maps it with a chained conditional: equal to `Color.green` gives " green", equal to `Color.red` gives " red", anything else gives "". I don't need to unwrap the nullable first, because `Equals` on an empty `Color?` returns false and falls through to "". The comparison stays exact equality, so near-green tints still give "". A test should pin four cases: a pure green Image, a pure red Image, some other colour, and an object with no Image.